Drawing code picks default pen widths from `Pens.Default` by tuple position (`Item2`, `Item4`). This hides which line weight each mark is meant to use and is easy to get wrong. Callers should choose the pen by the name of its role, so the intended weight shows at every call site.

The tag symbol drawer traces each path of the symbol definition as a polyline with `Pens.Default.Item2`. Elevation markers, surface hatches and site-plan grid crosses use the same tuple the same way, through `Item2` and `Item4`. A reader has to look up the tuple's layout to know what weight is meant. If the order of the tuple ever changes, every caller silently moves to the wrong weight. So `Pens.Default` is getting named elements. `Item2` corresponds to `Seen` and `Item4` to `Overhead`, and every caller switches to those names. A parallel set of named constants would also work, but it would split the source of truth. Giving the existing tuple names keeps the values where they are and changes only how they are reached.

For this file, only the pen argument changes. The symbol transform, the bounds it computes and the 1e-6 minimum half-extent are left alone. Naming a tuple element does not change its value, so rendered widths should be identical before and after. Any other `ItemN` uses of `Pens.Default` probably need the same rename, and I still need to search the project for them. A test should check that tag symbols, elevation heads and grid crosses keep the same stroke widths they had before.